The gameplay and course-flow part of the app's partial class still refers to enum members and a parameter name that the rest of the project no longer uses. Examples are the old course gauge mode, the old full course gauge profile, a separate "preparing results" app mode, the old session signal names, and a `cleared:` argument to `FinishCourseResult`. The project probably won't build until these match the current definitions. Please bring this code in line with the current names so it compiles again, with no change to how gameplay, failure, pausing, finishing or course progression behave.

This part of `ProjectQuintApp` starts a gameplay session, advances it each frame, and moves the app between gameplay, game over, pause, results and course stages. Right now it refers to `GaugeMode.Course`, `CourseGaugeProfile.Full`, `AppMode.PreparingResults`, the `GameplaySessionSignal` members `DspStalled`, `Failed` and `ChartFinished`, and a `cleared:` named argument to `FinishCourseResult`. The other partial files are already moving to the current vocabulary: `AppMode.Gameplay`, `Paused`, `PackSelect`, `Scanning` and `StartupAttribution`, plus renamed `LibraryCommand` members. So this file is probably one of the last places still on the old names, and it is what keeps the build broken.

The fix is to map each old name to its current counterpart and change nothing else. The course gauge mode becomes `GaugeMode.Class`. The fallback profile for non-course play becomes `CourseGaugeProfile.Lr2`. Both results transitions, after the gameplay outro completes and after a song result is recorded, set `AppMode.Results`. The signal checks become `ClockFallbackActivated`, `GaugeFailed` and `SongFinished`. The two course-end calls pass `passed:` instead of `cleared:`. I'm deliberately not taking the other route the code suggests, which is to add aliases or bring the old enum members back. That would leave two names for one concept, and the rest of the codebase has clearly settled on one set.

The renames have to keep their meaning. The comment above `AdvanceClock` says the stall warning is only logged and gameplay keeps running on the fallback clock. That matches a signal called `ClockFallbackActivated`, so the logging block stays as it is. The `Lr2` profile is only used when `courseMode` is false, and I believe it is what stands for the default profile now. I still need to check that its parameters match what `Full` meant before, so solo play doesn't quietly change gauge behaviour.

The biggest behavioural risk is dropping `PreparingResults` in favour of `Results`. If the mode dispatch in the update loop ever had a separate branch for a preparing step, that work now has to happen in the `Results` branch or in `CompleteGameplayOutro` and the result-recording path. Otherwise the results screen could open before it is ready. I need to look at the `Results` case in the dispatch before I trust this. The `passed:` rename also depends on `FinishCourseResult` already declaring that parameter name, so I'll check the method's signature too.

The order of the per-frame checks must not change. Failure returns before the speed, pause and finish checks, so a run that fails on its last note goes to game over. Escape pauses before the finish check runs. In the course path, a failed stage still records a gauge of zero, accumulates the stage as not cleared, clears the loaded song state, and then ends the course as not passed. After the last stage, a cleared run ends the course as passed.

Beyond a clean build, tests should fix the behaviour in place. A frame that raises both `GaugeFailed` and `SongFinished` should enter game over, not finish. A course session should start with the `Class` gauge mode and the course's resolved profile, while a normal session gets `Lr2` along with the autoplay and fallback flags. Finishing, whether through the outro or a direct result, should land in `AppMode.Results`. A failed course stage should call `FinishCourseResult` with `passed` false.